The catering service interface has doc comments and section divider comments that carry internal task-tracker references such as "T16.6–T16.16", "T16.9–T16.10, T16.14", "T16.12" and "T16.13 / T16.15". These numbers mean nothing to anyone reading the code now and will go stale as the planning scheme changes. The comments should describe only what the code covers, such as quoting, operations, profit and staff. No behaviour should change.

ICateringService already explains itself. The summary walks through the catering flow, quote to confirm to schedule to payments to staff needs, the purchase list, item issue, the event bill with the advance adjusted, and P&L, and it says all business-day stamping goes through IClock.ShopNow. The section dividers group the members by topic: operations (kitchen sheet, purchase list, ingredient issue), profit (GetProfitAsync) and staff (GetStaffAsync and the members that follow). The only extra content is the parenthesised tracker codes. A reader cannot look these up from the code, and they tie the file to a planning document. I will delete them and keep every word around them, so "Catering — weddings / birthdays / functions." and the "// ---- operations ----" style dividers stay as they are.

I am not rewriting or expanding the doc text. The wording is already accurate, and editing it would turn a reference cleanup into a review of the documentation. No signatures, defaults or XML tags change. I should check that the summary's closing tag and the dividers still read correctly once the codes are gone. The same kind of codes probably appears in the implementing service and related DTO files, so I will search the project for the "T16." pattern and clean those in the same pass for consistency. Because only comments change, the build and the existing tests are the real check, and no new test is needed.